In the quick-spell slot lookup, the local holding the player's current spell is named `active`. Next to `activeSelf` and `slot.ActiveSpell` this reads ambiguously, making the slot-matching loop harder to follow. Give it a clearer name without changing behavior.

Right now the method takes `Player.PlayerChar` and reads `GetActiveSpell` into a local called `active`, returning early when it is null. It then walks `slots`, skipping any entry that is null, whose game object is not `activeSelf`, or whose `ActiveSpell` is not that spell. One condition therefore mixes three meanings of "active": spell state, GameObject visibility, and the local itself. A reader can easily take `active` for a boolean flag.

I am renaming the local to `activeSpell` so it matches its type and the `slot.ActiveSpell` property it is compared with. A wider restructuring of the loop would be out of proportion for a readability fix. The rename touches only the declaration, the null check, and the comparison inside the loop, since the local is used nowhere else in the method. The null guard, the reference comparison and the skip conditions stay exactly as they are. No new test is needed, though existing slot-highlighting behavior should be unchanged.